Some kiosk settings come back wrong. If MaxMemoryPercent or MemoryThreshold holds a value that is not a number, it turns into 0 instead of the usual default of 60 or 800. The patent text keeps its line breaks only when they are "\r\n"; a bare "\n" or "\r" goes into the settings file as is and breaks its one-line-per-setting layout. Clearing the text to null behaves differently before and after a reload. Saving a setting before anything has been read can also drop every other saved setting. All of these should just work.

In the MaxMemoryPercent and MemoryThreshold cases, the local variable is set to 60 or 800 and then passed as the out argument of int.TryParse. When parsing fails, TryParse writes 0 into it, so the default is lost and 0 is stored. The existing comment already admits this. For a memory limit, 0 is a poor value. I will keep the single TryParse call and assign the default again when it returns false. I prefer this to parsing into a throwaway variable because it keeps each case to one line and leaves the default visible right beside it.

The DraneTiaPatent setter turns only "\r\n" into the [CRLF] marker. Text pasted from another source often uses a bare "\n" or "\r". That text is written raw into a file that holds one setting per line, so it splits the value across lines and probably corrupts what is read back. I will replace all three forms with a single regex alternation, "\r\n|\n|\r". The "\r\n" branch has to come first so that one Windows line break becomes one marker and not two. The getter still expands the marker to "\r\n", so every kind of line break comes back as "\r\n", and the comment should say so. Passing null through is also inconsistent. The file line is written as "DraneTiaPatent::", so a reload yields an empty string. Before a reload, though, the in-memory null probably reaches the getter's .Replace call and fails. Storing string.Empty for null makes both cases the same. I also need to add a using for System.Text.RegularExpressions.

SetSetting works on _Settings directly. GetSetting loads the file when the dictionary is empty, but SetSetting does not. If a caller sets a value before anything has been read, the dictionary holds only that one key, and saving it probably overwrites the file and loses everything else. I will load the file first when _Settings.Count is 0, the same way GetSetting does. If the file really has no settings, the load still runs on the first set. That costs a little and does no harm.

Tests should check four things. An unparsable MaxMemoryPercent or MemoryThreshold yields 60 or 800. Text containing "\n", "\r" and "\r\n" is stored on one line and reads back with "\r\n" everywhere. Setting null reads back as an empty string both before and after a reload. Setting one value on a fresh start keeps the other settings already in the file.